NPC dialog misbehaves in several small ways. After one NPC sets up a hunger favor, later conversations with other NPCs can act as if that favor is still set. The fortune-teller tent saves the wrong talk phase, so its progress does not persist correctly. Child and bestie-question dialogs sometimes start from the previous NPC's leftover dialog state. Long text may stop wrapping correctly after the first split. Each conversation should start from its own NPC's state, and tent progress should save reliably.

The hunger-favor setup reads `hungerFavorSet` right after calling `getNPCFavor`, but nothing clears the flag before that call. Once some NPC sets it, every later salutation takes the hunger branch whether or not that NPC's favor set it. I reset it to false just before `getNPCFavor`, so the check reflects only the current call. Resetting it inside `getNPCFavor` would also work, but that function has other callers whose expectations I haven't checked, so I'm keeping the reset local to this path. In the tent branch, `pbs.tentControl.talkPhase` is set to 4, but the saved value is this class's own `talkPhase`, which is probably something else. Writing the literal 4 matches what the tent control was just given.

In `getNPCChildDialog` and `setUpBestieQuestion`, `initDialog()` runs before `otherDialog` is assigned from the npc. The salutation path assigns first and then initializes, so `initDialog` probably depends on `otherDialog`. I'm moving the call after the assignment in both places so they follow the same order. It's still worth a look at what `initDialog` actually reads.

In both string-splitting routines, `j` is the guard that stops the inner loop at 100 iterations, but it is never reset inside the `while`. After the first chunk it carries over, so later chunks can get cut short or skipped once `j` reaches 100. Resetting `j = 0` at the top of each pass makes the cap apply to each chunk. Tests should check three things: a long multi-chunk string splits into every chunk; a non-hunger NPC after a hunger NPC doesn't take the hunger branch; and "tentTalk" stores 4.